The ringtone file picker and the directory list are hard to use. Painting the file list fails instead of showing each tone's name without its extension. Up and Down arrows do not move the selection in these owner-drawn lists. Laying out the list before an item height is known can crash. A string helper throws on text that is not valid base64. Tone names should display cleanly and arrow keys should navigate, with no crash in these cases.

When the list paints each file row, it builds the label by calling Replace on fi.Name with whatever StringHelper.DecodeBase64Unicode("") returns. Decoding an empty string gives an empty string, and String.Replace rejects an empty search value, so painting a row throws rather than drawing the name. The label is meant to be the file name without its extension, and FileInfo already provides fi.Extension, so I will replace that instead of a decoded constant. Separately, DecodeBase64Unicode calls Convert.FromBase64String with no guard. I will catch FormatException and return the input unchanged, so a plain string passed in degrades to itself rather than failing.

Arrow keys never reach OnKeyDown because Windows Forms treats Up and Down as dialog navigation keys. Overriding IsInputKey to accept them, and otherwise deferring to the base, is the smallest fix. The ScrollableList control has the same problem, so it gets the same override. The scrollbar layout divides the client height by ItemHeight. That can run before the height is set, so I return early when ItemHeight is zero or negative. Tests should open the ringtone picker against the scratch folder and check that Beep and Chimes appear without extensions. They should also send Down and Up as key messages and check that the selected index moves, and check that resizing the list before items have a height does not throw.